Two camera base-class behaviours are wrong. SetSoftTriggerMode reports success but never switches trigger mode on, and always returns true. Uninit disconnects before stopping, so a running camera can remain marked as started. Both should behave correctly, and the HikVision camera test should cover them.

Right now SetSoftTriggerMode calls SetTriggerSource with the software property, throws away the result and returns true. A camera that is free-running stays free-running, and callers never hear about a failure. Uninit calls Disconnect first and only calls Stop if Disconnect succeeded. So the order is backwards, and a failed Disconnect leaves Started set. I want SetSoftTriggerMode to return SetTriggerMode(true) && SetTriggerSource(software), so it fails when either step fails. Uninit should call Stop first, then Disconnect only once Started is false. A camera that refuses to stop then stays connected instead of being torn down underneath a running acquisition. The doc comments describe the old quirks and need rewriting.

In the HikVision test I start from SetTriggerMode(false), call SetSoftTriggerMode and assert IsTriggerMode. After the acquisition section I assert that Uninit succeeds on a started camera and that Started ends up false.